The sound and environment volume settings in the options are lost when the game restarts. Only screen width, height and fullscreen are saved and restored today. Both volume levels should be kept across sessions, and existing saves without them should still load cleanly.

Right now the save path in SaveLoadController writes ScreenWidth, ScreenHeight and IsFullScreen from OptionsController's CurrentOptions. The load path reads those three back into an options object and hands it to SetData. The soundVolume and enviromentVolume fields are never stored, so any change the player makes to them falls back on the next launch. The fix is to write both as floats next to the screen settings and to read them back before SetData.

For the read defaults I use the field's current value on op rather than a hard-coded number, unlike the screen height default of 768. That way old save data without these keys keeps whatever default the options object already has, and I avoid duplicating that default here. I spell the key "EnviromentVolume" to match the field name. The menu test should check that after loading, the sound slider shows 0.5 and the ambient source volume is 0.3. That confirms the restored values actually reach the UI and the audio, not just the options object.